Pressing Esc in the maximum picker does nothing while the grid or another child control has focus, so the user has to reach for the Cancel button. Esc should cancel and close the picker just as the Cancel button does.

ProcessDialogKey in MaxPickerCustom deals only with the arrow keys. It returns True for them so focus stays put, and any other key returns False. Esc therefore falls through to the default handling, and nothing raises the control's Cancel event. The hosting form closes with DialogResult.Cancel when Cancel fires, but only the Cancel button triggers it today. I could rely on a CancelButton set on the form, but the picker is a reusable control. Raising Cancel from the control keeps Esc working in whatever form hosts it, and that form's existing handler decides what closing means.

So I add an Escape case that raises Cancel and returns True, so Esc is not processed again. I update the doc comment to match. MaxPickerSecure has the same ProcessDialogKey shape and needs the same case so the two pickers behave alike. Enter stays untouched. A test should check that Esc while gridPanel has focus raises Cancel once and returns True, and that the arrow keys still return True.